The import pages cannot find uploaded files when the application runs on Linux. Paths to files under the web root's Content folder are built with Windows backslashes. On a Linux host these names point to the wrong place, so the existence checks and deletes fail. The paths need to work on Windows and Linux alike.

Right now, `DeleteUploadedFile` in the ImportMaster page builds its path as `Environmente.WebRootPath` plus `\Content\`, the `OrgId`, `\ImportData\` and `Master_data.xls`. The read path is built the same way from the session's `FileName`. On Linux a backslash is an ordinary filename character and not a separator. So `System.IO.File.Exists` looks for one strange file name, returns false, and the import says the file is missing. The same pattern is repeated in the other import pages: employees, employment history, users, dependents, first aid, stock items and the dynamic ones. They all have to be fixed together.

The smallest fix is to use forward slashes. .NET also accepts them on Windows, so one literal covers both platforms. `Path.Combine` would be cleaner, but swapping the separator keeps each line recognisable and matches the code around it. Comments that describe the folder layout need to change with it. A test should pin down that a file saved under Content/<OrgId>/ is found and deleted on a Linux host.